In the seed purchases screen, several async event handlers have no error handling. These are the initial load when the view appears, the delete action, the supplier search box and the favorite-suppliers-only toggle. If the database or repository throws in any of them, the exception escapes an async void handler or lambda and can crash the app. Failures should instead show the user an error message ("Hata: " plus the exception message) and leave the app running.

Right now the AttachedToVisualTree lambda awaits LoadAsync directly. The delete path calls _repo.DeleteAsync, ResetForm and ReloadAsync with no guard. SupplierSearchBox_TextChanged and FavoriteSuppliersOnlyBox_Changed are expression-bodied async void methods that await LoadSuppliersAsync. In every case an exception is rethrown on the synchronization context, and in a desktop UI that usually takes down the process. The view already has ShowMessageAsync, and probably other handlers use it for user feedback. So the simplest consistent fix is to wrap each await in try/catch and show "Hata: " + ex.Message. I prefer a local try/catch at each handler to a global unhandled-exception hook, because the user stays on a working screen and knows which action failed.

For the delete, I wrap all three calls together. If DeleteAsync throws, the form is not reset and no reload happens, so the user's context is kept. If ReloadAsync throws after a successful delete, the message still appears, but the row is already gone. The expression-bodied handlers have to become block bodies to hold the try. No other files need to change. A test should force the repository or supplier loader to throw and check that the message is shown and nothing propagates.